Fetching a single frame from a camera always returns the live image at the default size. The requested height and width are ignored, and so is a requested archive time. Callers who ask for a past moment or a specific size should get that frame instead.

Right now the frame-fetching method builds its URL with only `connectionParams` and `cameraId`. It then hands that URL to `ReceiveVideoFrameAsync`. The `height`, `width` and `archiveTime` values it receives, probably as parameters, never reach the request. So the server always answers with the current live frame at its default size. Callers asking for a thumbnail size or an archive timestamp silently get the wrong picture.

I'll pass `height` and `width` into `CreateOneFrameRequestUrl`. Its signature needs checking, and probably extending, so it can accept them.

When `archiveTime` is non-null, I'll append `mode=archive` and `startTime` with `&`. That relies on the base URL already carrying a query string, which I still need to confirm. I'll format the time as "dd.MM.yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. The device culture should not decide the time separator or calendar the server receives. A null `archiveTime` keeps the plain live request.

Tests should pin down three things:
- With a null time, the URL contains no archive parameters.
- With a value, it ends with the exact formatted `startTime`, even under a non-invariant current culture.
- The size values appear in the URL.